Auto-sending troops does nothing yet. The command only gets hold of the troops filter service. Accounts that are connected and have auto-send on in the save-sector window should, on schedule, send their troops of the checked kinds to the chosen sector as reinforcement, or to their own bunker. Players expect that setting to act without manual sends.

The filter service has to go through an account's troops by kind and build a new troop set from the ones it keeps. Today the Troops entity only stores one count property per unit type, named by its DataMember unit code, plus the internal Data view. Nothing hands out each unit as a Troop that carries its type and kind. The kind is not on the entity at all; it lives in the static data's object type for that code. So I give Troops a way to run an action on each unit type that holds units. It uses reflection over the public properties and skips any count of zero or below and any property with no DataMember name. It looks up StaticDataManager.Troops by ID and falls back to KindId NONE when the code or the static data is missing. I also add the reverse, which puts a troop's count back under its code through Data.

The Troop needs its code, so TroopsTypeInfo gains an Id that is not serialized, and a copy constructor. That way I never change the shared static instance. The reflection casts every value to int and calls int.Parse on every code it does not skip. I still need to check that every public property on Troops is an int count with a numeric name, and that TroopsCounts.Add really writes to the property. The filter service and the schedule service also need registering with the resolver.

Tests should check that empty units are skipped, that kinds come from static data, that unknown codes get NONE, and that adding back gives the same counts.